On the tool-axis page of the 5-axis dialog, several controls do nothing useful. Changing the tilt strategy, the external axis, the pole-limit, meet-tilt or reverse-tool boxes, or the angle, damping-distance, tool-radius-percentage and snap-distance fields does not reach the stored vector parameters. Dependent controls do not switch on or off to match, and focusing a control often leaves the help picture unchanged. Every control on this page should save its value as the user edits it, keep related controls consistent, accept only numeric input in number fields, and show the matching picture.

The page already has parts of the machinery. There is CalcControls, which sets the enabled state of the tool-axis controls and refills the approximation and curve-tilt lists. There are picture handlers such as m_cbExtAxis_Enter and m_cbSideTilt_Enter, and a m_cbSideTiltAproximation_SelectedIndexChanged that saves the approximation and picks a picture. Generic helpers exist too: DisplayBitmap, GetDoubleFromTextBox, EvalAsDouble and IsNonNumericKey_Double. What is missing are the handlers for the remaining controls. The form's wiring probably names them already, so without them the values never reach m_scVectorParams and the pictures do not follow focus.

For the tilt strategy I convert the combo index through UITypes.UI2DBTiltStrategyTypes and store it. Then I call CalcControls, because the set of active controls and the list contents depend on the strategy. I could toggle individual controls here, but that would copy CalcControls' rules and drift from them. After that I reuse the strategy's picture handler so the picture matches the new choice. That handler switches on the stored strategy. NO_TILT, RELATIVE_TO_CUTTING_DIR, RELATIVE_ANGLE, FIXED_ANGLE and THRU_CURVE each have their own picture. Every other strategy falls back to the thru-lines picture rather than leaving a stale one.

For the smaller dependencies I do not rerun CalcControls. Rerunning it from a checkbox could refill lists and disturb selections the user just made. The external-axis combo stores its value through UI2DBExtAxisTypes. The axis-line button is enabled only while the combo itself is enabled and the axis is EXT_USER_AXIS. The reverse-tool box is enabled only while the meet-tilt box is enabled and checked. Tying each rule to the parent control's Enabled state keeps it consistent with whatever CalcControls decided. It also keeps a disabled parent from switching a child back on.

The approximation combo needs a focus picture that repeats the picture part of its selection handler without saving anything. For RELATIVE_TO_CUTTING_DIR there is one picture for each approximation type. For RELATIVE_TO_IMPELLER_MACH_LAYER only SMOOTH_LOCAL_APPROXIMATION gets the "existing" picture, and everything else gets "none". Any other strategy leaves the picture as it is, which I accept because the combo is probably unused there. The buttons get focus pictures as well. The axis-line button reuses the external-axis picture, and the advanced button reuses the side-tilt picture, since each refines that setting. Lead angle, limits and side-tilt direction use their own fixed resources.

Each numeric field gets the same three handlers. On every text change it stores the value through GetDoubleFromTextBox. When focus leaves, it normalises the text with EvalAsDouble. It rejects non-numeric keys through IsNonNumericKey_Double. The fields are tilt, global lead, global side, lag and side-tilt angles, damping distance, tool-radius percentage and tilt-lines maximum snap distance. Storing on TextChanged means a half-typed value is saved briefly, but Leave then evaluates it, as the other pages probably do. I also need to confirm that the designer wiring uses exactly these handler names.

A test should check several things. Picking each strategy stores the converted DB value and shows its picture, or the generic one for strategies without a picture. EXT_USER_AXIS enables the axis-line button only while the combo is enabled. Toggling meet-tilt enables and disables reverse-tool under the same condition. Typing into each number field updates the matching property, and letter keys are refused.